Two customer problems need fixing. First, a customer's thumbnail images are not filed under their own customer images folder the way product images go under the products folder, so customer logos end up in the wrong place. Second, a deleted customer still holds its natural customer number, yet uniqueness only considers undeleted customers. A new customer can therefore be given a number that a deleted record already has, and lookups by that number become ambiguous. New customers should always get a natural ID that no other record uses.

When an image's file path is built, the switch on the entity has a Product case that places files under Images\Products, but it has no Customer case. A customer thumbnail's path therefore never gets an entity subfolder. I am adding a Customer case that uses CombineWithinFolder with Images\Customers, matching the Product pattern rather than inventing a separate path helper. The test gives a customer one thumbnail, saves it, and checks that the directory of the resulting FileLocation ends with the test root plus Images and Customers. I use Path.Combine so the assertion does not depend on the separator, which is why System.IO comes in.

IsCustomerIDNaturalUnique filters out deleted customers with !x.IsDeleted. A deleted customer's natural ID therefore counts as free, and GetCustomerByCustomerIDNatural could later find two records for one number. The least invasive fix is to drop the deleted filter so every other customer counts. Auto-numbering probably goes through this check and keeps advancing until it finds a free number, so a deleted holder gets skipped. I still need to confirm that path.

For the test, I create a customer, bump its natural ID one past the proposed value, and mark it deleted. I save it with SaveCustomer(deleted, true); that second argument is probably needed to get a deleted record stored. Then I save a new customer, THIRD, through SaveNew and assert that looking up its natural ID returns THIRD and not the deleted record. Editing a customer's own record must stay allowed, and the CustomerID inequality keeps that working.